Parameter names in the example utilities carry an awkward "_Renamed" suffix, as in `value_Renamed` in `validate` and `box`, and `as_Renamed` in `beautify2DArray`. This makes signatures and doc comments harder to read. The parameters should have plain, descriptive names, and behaviour should stay exactly the same.

`validate` takes a `System.Type` and a string called `value_Renamed`. It throws `NullReferenceException` when the string is null. It parses the string as Double or Int32, and for Boolean it returns true only when the string equals "true". The suffix is unclear and adds noise, and `value` works fine as a C# parameter name here. Renaming it to `value` in the signature and in every use inside the method makes the code clearer without changing what it does. The parse calls, the null check and the Boolean branch all stay as they are.

The same suffix shows up in `box`, which also becomes `value`. It shows up in `beautify2DArray` too, where the parameter is named after C#'s `as` keyword. That one gets a descriptive name, `arrayString`, and its `<param name>` doc tag must be updated to match. Callers that pass arguments by name would probably break, so they still need a look. Existing tests should pass unchanged, since only identifiers change.